In PredictCardVC, the case "3" mission check loops over the children map with an iteration variable named `_`. That name conventionally marks a discarded value, yet the loop reads `.Value.childMode` from it. This misleads anyone reading the code. The variable should get a meaningful name, and behaviour should not change.

In case "3", PredictCardVC walks RecordManager.rec.chidrenMap as KeyValuePair<string, class_Record_Child_hx>. It sets Isend to true and breaks as soon as one child's childMode is Married or Single. The loop variable is `_`, and in C# that reads like a discard, but here it is actually dereferenced. The comment explains the intent, while the variable name works against it. I'm renaming it to `child`. I'm keeping the explicit KeyValuePair type rather than switching to var, so the rename stays the only difference. The condition, the break, and the Isend assignment stay exactly as they are.

PredictMissionNoticeVC has the same loop in its own case "3", so I'll rename it there too to keep the pair consistent. In the same pass, several handler callbacks that take (arg1, arg2) are getting the names (success, retBody). None of this is a logic change, so compiling is the main check. A mission test could still confirm that case "3" completes when any child is Married or Single, and does not complete when no child is.